The title scene no longer builds. Its startup dialogs (ID error, save initialization, account ban, first-launch takeover-or-new choice, terms agreement and terms disagreement) ask for window scroll styles that no longer exist. The scene also relies on shorthand names for dialog buttons and error-action results that it can no longer resolve. I want the scene to compile again and to behave as it did before: every dialog opens with a valid scroll style, and each button and error outcome still maps to the same underlying id. Without this, a fresh install can't get past the title screen.

Each dialog in this scene is built the same way. The code sets a `WINDOW_ID`, fetches a title and body through `StringIchuManager.getString`, chooses a `WindowManager.scrollType`, and fills a `Dictionary<int, Action>` of button handlers. Five of these dialogs ask for `scrollType.NOT`, and the terms window (`newEntry`) asks for `scrollType.RULE`. Neither name is valid any more. A neighbouring title file is switching its recovery windows from `kNone` to `kScroll01`, so `kScroll01` looks like the style the project now uses for ordinary message windows. I'll move all six call sites to it.

The terms window needs a closer look. `RULE` was its own style, and the terms text is probably long enough that scrolling matters. I can't see a separate rule style among the current names, so `kScroll01` is the best choice I have. That still needs a manual check: open the policy window and confirm the full text can be scrolled.

The second problem is the button and error names. The handlers elsewhere in this file probably refer to names like `BoxId11.CenterCheck`, `BoxId22.LeftLeftCheck` and `ErrorType.Retry`. Those most likely came from `Common.Define`, and sibling title files are dropping that import in the same effort. I could rewrite every handler to use `WindowManager.kBtn*` and `ConstManager.kErrorAction*` directly. That would touch many lines inside deeply nested lambdas. The local name also records which box layout a button belongs to, for example the centre OK of box 02 versus the yes/no of box 12. So I'll define small private static classes at the bottom of the scene class, in their own definitions region, and keep the existing call sites as they are.

There is a shared set of error-action constants, `ErrorManager.eErrorAction`, but it only has abort, retry and continue. This scene also needs the app-end outcome (`Reboot`, mapped to `kErrorActionAppEnd`). That is why I'm keeping a local `ErrorType` with four members instead of switching to the shared one. Every constant is a plain alias of a `WindowManager` or `ConstManager` value, so the switch statements and dictionary keys keep the same numbers. One thing to check is `BoxId22`. It covers two different dialogs: takeover/new uses `kBtnTakeOver` and `kBtnNew`, and agree/disagree uses `kBtnAgree` and `kBtnDisagree`. The member names `LeftBack` and `RightCheck` don't read like agree and disagree, so I'll confirm that the terms handlers use exactly those two members. Likewise, `BoxId11.CenterBack` maps to `kBtnShut`, which I should also verify. An existing region in the file now has to close before the new definitions region opens, so I'll keep the `#region`/`#endregion` pairs balanced.

Other files change alongside this one. `LoadingCtlManager` calls now pass explicit booleans or `null`, and the high-frequency info request no longer clears `_entry` beforehand. Those changes live outside this file. Here I only need to make sure nothing else in the scene still depends on `Common.Define`.

For testing, the first requirement is that the scene compiles. After that, each dialog should open from its path: ID error, save init, account ban (status 451), first launch, terms, and disagree. In each one, pressing every button should run the handler it ran before. A small test could check that each alias equals its `WindowManager` or `ConstManager` source, so a later renumbering can't silently send a tap to the wrong handler. The error paths should also be exercised for retry, title return, ignore and app end.